The stream player form in the YouTube search sample has three problems. In "Audio only" mode each stream entry shows the audio codec twice, and the bitrate never appears. When starting a download fails, the Download and Play button stays disabled, so the user must close the form to try again. When a session ends in error, is stopped by the user, or completes with an unrecognized file, the form still treats itself as connecting. The audio entries should show the bitrate, a failed start should allow a retry, and the connecting state should always match what is really happening.

When the stream type combo switches to audio, the code builds each entry from five calls to VideoSearchByIDStreamInfoGet. The fourth call asks for YOUTUBE_STREAM_AUDIO_CODEC again, the same field as the first. So a pcm stream reads "pcm - wav - 8000 - pcm - 8", and the bitrate is never shown. This is a copy-paste slip. The correct field is YOUTUBE_STREAM_AUDIO_KBITSPEC, which fits between the sample rate and the bit count. I am only changing that one enum value. The other fields and the " - " separator stay the same, so the entry layout for the muxed and video-only types is unaffected.

In the download handler, if VideoSearchByIDDownloadStreamToPlayer returns anything other than ERROR_CODE_OK, the code shows a message box and returns. The comment there says the button is deliberately left disabled. That leaves the form stuck, because nothing else re-enables CommandDownloadAndPlay until a downloader event arrives, and a session that never started will probably never send one. I will set the button back to enabled before the message box and rewrite the comment to say this is so the user can retry. I am not touching the play, pause and stop buttons on this path. The code only changes those after a successful start.

The form has an m_bConnecting flag, but the download path never sets it. I want it set to true once a session has actually started, after the button updates on the success path, and not before the call. That way a failed start never leaves it set. It also has to go back to false on every terminal downloader event the form handles: DOWNLOAD_SESSION_ERROR, DOWNLOAD_SESSION_SUSPENDED_BY_USER and DOWNLOAD_COMPLETED_BUT_FILE_CORRUPTED. Each of these already re-enables the download button and disables abort, so I clear the flag at the same point. I still need to check how the successful-completion and other branches already handle it. I also need to look at what reads m_bConnecting, probably a timer or the player status label, to confirm that these values give the behaviour I expect.

Another option would be to clear the flag in one place, such as at the top of the event handler or in the abort command. I prefer doing it per branch. Progress events must not clear the flag, and keeping the reset next to the existing button-state changes makes each terminal branch easy to check on its own. Clearing it in the abort command alone would also miss errors and corrupted files, which the user never triggers.

In the related search and channel forms, the same cleanup effort disposes child dialogs after ShowDialog and disposes the previous thumbnail bitmap when Picture1.Image is replaced. Nothing in this form depends on those changes, but they belong to the same tidy-up.

For tests, the audio-only combo assertion must now expect "pcm - wav - 8000 - 64 - 8", which pins the bitrate field in the fourth position. The corrupted-file and failed-session scenarios should still end with their existing status texts. Now that the connecting flag is driven properly, the player status label probably updates asynchronously. So the check for "Player status: No sound loaded" should wait for that text rather than assert it immediately. A test that forces the start call to fail and checks that CommandDownloadAndPlay is enabled again would pin the retry behaviour, if the test harness can simulate that failure.